The card grid leaks GDI objects every time it repaints. Each pass through the cards creates a new brush for the gold title of card 0 and never frees it. It also never releases the previous clip region that is saved before the rounded preview is drawn. Repaints are frequent (hover changes, resizes), so handle counts keep climbing over a long session. Painting should look the same and stop leaking.

In the card paint loop, card 0's title is drawn with a SolidBrush that is built inline inside the ternary, once per paint, and never disposed. The other cards use the stock Brushes.White. Before the preview is drawn, the current g.Clip is stored in old so the preview can be clipped to the rounded path. After the preview, g.Clip is set back to old, but old is never disposed. Reading the Clip property hands back a copy of the region, so each card on every repaint leaves a region handle behind. The hover redraws make this add up quickly.

For the brush, I'd rather not build a disposable object inside an expression. I'll add a gold brush to the existing using statement next to db, declared once per paint with the same colour (255,210,90), and choose between gold and Brushes.White as before. Brushes.White is a shared system brush and must not be disposed, so it stays outside the using. For the region, I'll dispose old right after assigning it back to g.Clip, since that setter takes its own copy. The border pen is already wrapped in a using and needs nothing. A useful check is that repeated hover repaints keep the process GDI object count flat while the rendered cards stay pixel-identical.